The enhancer keeps its collection of generated or registered accessor methods in a list, so the same accessor can be recorded more than once, and each membership check scans the whole list. Accessors should be tracked as a distinct set with fast lookups as the number of persistent members grows.

The enhancer holds accessors as a List of MethodDefinition next to dictionaries for getters, setters and persistent fields. A list allows duplicates, and any Contains check walks the whole list, which grows with every persistent member. If the same MethodDefinition is added twice, for example when one property is reached through more than one path, it probably gets processed twice later. Switching the field to a HashSet fixes both problems at once: Add ignores repeats and Contains runs in constant time. MethodDefinition equality here is probably reference identity, which is the right notion because each definition is one object in the module.

Other parts of the file still need a look. Adding, checking membership and iterating with foreach all work unchanged on a HashSet, but any indexing, Sort, or handing the field to something that expects a List would no longer compile. A HashSet also gives no guaranteed order, so if the emitted code depends on accessor order, the output could change. A test should add the same accessor twice, confirm it is processed once, and check that a member outside the set is reported as not being an accessor.